When a field-point grid is set to a single point along any axis, the points it builds come out with infinite or NaN coordinates because the step calculation divides by zero. A count of 1 should instead give one plane of points at the first corner on that axis, so flat or line-shaped grids work. Grids with two or more points per axis should keep their spacing.

ConstructFieldPoints works out the step on each axis as the corner-to-corner span divided by the point count minus one. That gives 78/39 = 2 for 40 points over 0..78. With a count of 1 the divisor is zero, so the step is infinite, or NaN when both corners are equal. The loop then runs only index 0. I expect it places points at Corner0 plus index times step, which I still need to confirm in the loop body. If so, 0 times infinity still yields NaN coordinates. The fix is to clamp each divisor to at least 1 with System.Math.Max(1, count - 1). For a count of 1 the step becomes the whole span, but it is only ever multiplied by index 0, so the point sits at Corner0 as wanted. Counts of 2 or more keep exactly the same step.

I could special-case a count of 1 to force a zero step, or reject it outright. The clamp is smaller, though, handles all three axes the same way, and leaves valid counts untouched. A count of 0 also gets a divisor of 1, and the loop simply doesn't run. The doc comment has to change to describe the single-plane behaviour. A test should build a grid with a count of 1 on one axis and check that every point has that coordinate equal to Corner0 and that no coordinate is NaN. It should also confirm the 40-point example still steps by 2.